The ReportWorkOrderViewModel is missing some things that screens need to bind to. There is no way to read or edit the work order's RWD due date through the view model, and no edit to it marks the record dirty. There is also no view-level flag for whether the user may open the performance-parameters view, and no holder for the symptom lookup the user has picked. Please add these so the views can bind to them and save changes correctly.

ReportWorkOrderViewModel wraps a ReportWorkOrder entity through BaseEntityWrapper. Entity-backed values in it follow one pattern. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when the value actually differs and then calls AddConditionalIsDirty. It always raises change notification, but only when an entity exists. RWDDueDate is a plain DateTime on the entity, so I expose it the same way, returning default(DateTime) when there is no entity. Writing it directly to the entity would skip dirty tracking, and the save logic probably depends on that. Other view models are getting their date and string passthroughs built the same way, which keeps everything consistent.

CanNavigateViewPerformanceParameters and SelectedSymtom are UI state, not persisted data. I keep them in private backing fields next to the existing _linkedHazoccCount, and their setters only notify. They must not touch IsDirty, because otherwise toggling navigation or picking a symptom would flag the record as unsaved. I keep the name SelectedSymtom, spelled that way, as the binding name the views will use.

A test should check three things. Setting RWDDueDate to a different value updates the entity and marks the model dirty. Setting it to the same value leaves it clean. Setting it with a null Entity neither throws nor notifies. It should also confirm the two UI properties raise PropertyChanged without changing dirty state.